The end-to-end tests for `runs`, batch, `generate project` and `project export` check the exported files only loosely. Nothing checks that the CLI data export carries the run's id from its run_metadata.json. Nothing checks that a batch export leaves RunID empty, or that a sample marked `"included": false` in a runs definition is still written with Included set to false. Nothing checks that a generated project definition selects PlateControl normalization. These outputs are what users read, so the tests should pin them down. The doc comments also still open with issue numbers, which should go.

The `runs` test in RunsAndProjectTests currently runs the program on the fixture's generated input. It reads back the NPX files for SampleQC and NPX values. From the CLIDataExport folder it only checks that some InterCV value is not NaN. Whatever sits in the RunID column, or in Included, passes unnoticed. The batch test checks the summary and the NPX file, but never looks at the CLI data export it writes. The definition-generating test feeds GenDef.json on to `project create` and `runs` without ever reading its contents.

To compare RunID against something real, the test needs the id the run actually has. That id lives in the run folder's run_metadata.json. I will expose it on RunsAndProjectFixture as a `RunId` property that parses that file and returns the root "id" string. I want it on the fixture rather than hard-coded, because the run is generated and ProjectCommandTests shares the same fixture through the "runs and project" collection. That test can then assert that Mine_CLI_Data_Export.parquet carries the same id after `project export`. Reading the file on each access is fine for a test.

For the exclusion case I reuse the fixture's RunsDefinition text. I swap its `"included": true}]` for `"included": false}]` with a string replace and write the result as excluded.json. Then I run `runs` with `-t CLIDataExport` into its own folder. The property I care about is that the excluded sample is still present but flagged. So the Included column should contain both false and true, and nothing else. Taking Distinct and Order and comparing against false then true states exactly that. One edge to keep in mind: the replace only works if that exact substring exists in RunsDefinition. If it does not, nothing changes, every row is included, and the assertion fails rather than passing silently. That failure mode is good enough.

For batch input there is no run metadata, so every RunID in the CLI_Data_Export file should be null. I will assert that with Assert.All and Assert.Null over the single matching file. For the generated definition, a plain substring check on `"normalization": "PlateControl"` in the JSON is enough. It does tie the test to the serializer's spacing, so if formatting changes, that assertion is the one to revisit. Whether the program already writes all of these values correctly still needs a look in the export and generator code. If it does not, these assertions are what will show it.

Alongside this, the class summaries here and in the project, post-processing and generator test classes start with "Issue 10:", "Issue 11:" or "Issue 9:". Those references mean nothing to a reader of the code, so I will drop them and keep the descriptions.

What the tests should pin down, then:
- CLI data export RunID equals the metadata id, both from `runs` and after `project export`.
- RunID is null for batch exports.
- Excluded samples appear with Included false next to included ones.
- Generated definitions request PlateControl normalization.